The prefab-loading helpers in GameCore.Tools hold the instantiated object in throwaway locals that are returned on the very next line. Please tidy them so each result is returned directly. Readers should no longer have to trace redundant variables, and behaviour must not change at all.

The untyped helper builds the path as "Prefabs/{name}", loads it with Resources.Load as a GameObject, then assigns the result of Instantiate cast with `as GameObject` to a local called gameObject, only to return that local. The generic helper marked CanBeNull does the same with its GetComponent<T>() result, stored in ret and then returned. Neither local is read anywhere else, so they add lines without adding meaning. This is the same naming and clarity pass being made elsewhere in the project.

I return the expressions directly. The null check on gameObject in the generic helper stays, because it is what makes that method return null, and that matters for callers relying on CanBeNull. The `as` cast and the call order stay exactly as they are, so results, null handling and exceptions are unchanged. There is nothing new to test. Existing callers, plus a check that a missing prefab still yields null from the generic helper, cover it.